Every piece kind has to override the match and power hooks, even when all it does is return false. Each collectable also repeats the same goal-counting step by hand, bumping the goal counter and playing the fly-up. I want this boilerplate gone so that new piece kinds stay short and the goal counting cannot drift between them.

Right now SilverCoinPiece overrides matchConditions and performPower, and both just return false. The only reason is that PieceDefinition declares them abstract. It needs System.Collections.Generic only for those List<Board> parameters. Its onPieceDestroyed calls gm.PieceFlyup(13, ...) and then increments gm.gum.typeCurrentCount. The lollipop, random monster and rainbow pieces repeat that pair with their own goal number, and collectColour in GameManager does too. The order of the two calls differs from file to file.

I'll make the two hooks virtual with a false default in PieceDefinition, then delete the empty overrides here and in NormalPiece, LollipopPiece and RandomMonsterPiece. Once they're gone the using line isn't needed either. Along with that I'll add a GameManager.countGoal(kind, gp, waitTime) that increments the counter and then flies the piece up. I prefer one helper over fixing each call site by hand because it keeps the counter bump and fly-up in a single place, with kind numbers matching gum.typeList. Probably neither the counter nor the fly-up reads the other, so settling on one order should be harmless, but I'd check. A test should collect a silver coin with isCollectSilverCoin on and confirm typeCurrentCount rises by one and kind 13 flies up. It should also confirm that silverCoinNeed drops whether or not that goal is on.